The generated getCursors methods declare their cursor arrays with the ADO-specific Cursor type, although they return ICursor arrays. These arrays should use the provider-neutral Cursor base type, so cursor collections no longer depend on the ADO implementation namespace.

Right now getCursors calls cursorDefinitions and then allocates a GeneXus.Data.NTier.ADO.Cursor array of fifteen slots. It fills the slots with ADO ForEachCursor and UpdateCursor instances built from the def entry of the same index, and returns the array as ICursor[]. The element instances are fine. The problem is the declared array type, which ties the container to the ADO namespace. I am switching both the local variable and the allocation to GeneXus.Data.NTier.Cursor. The alternative of declaring ICursor[] directly would also compile, but using the neutral Cursor base keeps the change to a pure namespace move. It also matches the same edit going into the other getCursors methods. That assumes ForEachCursor and UpdateCursor still derive from that base, which I still need to confirm.

The slot order and the five-times repeated read, read, update pattern stay untouched, because callers index cursors by number. A test should build this program's cursors and check three things: the array length is fifteen, each slot's concrete type is unchanged, and each slot still wraps def at the same index.